The test helper that answers modal dialogs takes the next queued answer for every modal form that appears. That includes dialogs that close themselves, such as progress forms. Tests must queue a dummy answer to step past them, which is fragile. Queued answers should apply only to the dialogs they are meant for.

The Reader helper watches for modal, visible forms it has not seen yet. When one shows up, it dequeues the next Action<Form> and runs it. A self-closing dialog, like the progress form during sync or the OPML merge, therefore eats an answer. The sync test queues Reader.Leave first just to absorb it. If that form shows up or not depending on timing, the queue goes out of step.

My fix is to Peek the answer, run it, and Dequeue only if it succeeds. An answer that does not fit the form says so by throwing a NotMineException. Press is the obvious place to do that: it looks up the button and throws when it is missing. It throws before recording the caption, so a wrong form never adds to captions.

The form still goes into seen, so it is not offered again. Answers that never throw, like Leave or custom delegates, still take the first form. Callers such as the sync test can then drop their Leave placeholder. A test should check that a progress dialog no longer uses up the "OK" answer meant for the error box.